Test fixtures tag the level's RaumManager object "Raumwechsler" only where particular tests remember to. PlayerLevel sets it by hand, and so does one puzzle test. Any other level-based test gets an untagged room switcher. Code that looks the switcher up by its tag would then not find it. Every test level should come with the switcher tagged as the engine's scene has it.

Today the Level base builds the "Raum Manager" object untagged and fills its RaumManager. PlayerLevel then sets RoomChanger.gameObject.tag to "Raumwechsler" in its setup callback. That callback also adds the player's Betterjump and the footstep script. A puzzle test that checks RespawnObjectWhenLeftRoom sets the same tag in its own LoadPuzzle callback. The tag is part of how the scene looks when loaded, not something a single test needs. Patching it in per subclass means a new test can silently miss it. I could keep the assignment and copy it to the remaining subclasses, but Level already passes a tag to Make for "Raum Array" ("RaumManager") and for the camera ("MainCamera"). So the natural home is Level's own Make call for "Raum Manager".

Once Level tags it, the per-test assignments in PlayerLevel and the puzzle test become redundant, so I drop both. I also update PlayerLevel's header comment so it no longer lists the RaumManager tag as one of its extras, and note in Level's comment that the room switcher carries its tag. The test to pin this down is that RoomChanger's object has the tag "Raumwechsler" right after the level loads, in a plain level with no player extras.